The turn countdown bar in TimeAnimation empties after one second, even though the countdown lasts ten seconds. A second countdown within the same enable does not animate at all. The bar should drain smoothly across the full ten seconds every time a countdown starts.

Right now timeCountDown waits two seconds, enables countDown, then loops while progress is under 10.0f. Each pass sets fillAmount to Mathf.Lerp(1f, 0f, progress). Lerp clamps its third argument to 1, so the bar hits zero once progress reaches 1 while the loop keeps running toward ten. progress is also never reset. After one full countdown it stays at 10 or more, so a second trigger during the same enable skips the loop entirely. I need two fixes: normalise the interpolation by dividing progress by 10.0f so the fill goes from 1 to 0 over the whole countdown, and set progress to 0 right after enabling the bar.

Other options exist, like switching to LerpUnclamped or resetting progress wherever the coroutine gets started. LerpUnclamped with raw progress would still run past zero, so it doesn't fix anything. Resetting at the top of the coroutine means every caller gets a fresh countdown. The progress update itself comes from real time measured against the turn start recorded in GameManager, and I'm leaving it as it is. A test should check that fillAmount sits at about 0.5 after five seconds and that a second countdown animates again from full.